The stock ticker can hang while laying out its items when a pass places nothing. Looking up ticker entries by stock code also crashes when the fixed or ticker stock lists contain empty slots. The ticker should keep running in both cases.

The layout section advances `x` by each item's price width plus `SPACE_WIDTH` inside a loop. That sits inside an outer loop that probably repeats passes until the width is filled. If a whole pass adds nothing, `x` stays at 0 and the outer loop probably spins forever. The simplest guard is to leave the outer loop right after a pass when `x == 0`. Re-checking every exit condition of the outer loop would touch more code than this stall needs. Cases where `x` grows on the first pass keep looping as before.

The lookup by stock code walks `fixedMeigaraList` and `tickerMeigaraList` and reads `item.StockCode` directly. A null element, for example an unused fixed slot, throws. I skip nulls in both loops, so the returned `ArrayList` holds only real matches. Tests should cover lists with null entries returning the correct matches, and a layout pass that places nothing ending instead of hanging.